Calling GetEulerAngle3 and DrawCompareBonesOnPlane is tedious. Every caller has to spell out the view angles, the render resolution, which planes to compute, the mirror flag and the marker flag, even when it just wants the ordinary case: all three planes, no view rotation, a 1280×720 frame, mirrored, not a marker. I want both methods callable with only the sphere indices and the essential arguments, so the common case stays short. Existing calls that pass every argument must keep behaving exactly as they do now.

GetEulerAngle3 takes two sphere indices and then a long run of parameters that are all required: currentAngleX, currentAngleY, resolution_w, resolution_h, the front/sagittal/horizontal selectors, kagami and isMarker. After those come parameters that already have defaults, the paint flags, the optional axis vectors and the *_oposite flags. DrawCompareBonesOnPlane is similar: kagami is the last required parameter before rigth, paint, typeOfAngleDivision, invertSign and displayAngleOnCenter, which already have defaults. So any caller who wants to change one later default still has to write out the whole required block first.

The least invasive fix is to give these parameters default values in the signatures, and not add overloads or a settings object. Overloads would multiply signatures and could become ambiguous alongside the existing optional parameters. A new parameter type would force every call site to change. For GetEulerAngle3 the defaults follow the typical use: angles 0, resolution 1280 by 720, all three planes on, kagami true and isMarker false. For DrawCompareBonesOnPlane, kagami defaults to true. Its earlier parameters keep no defaults, so only kagami becomes optional; defaulting earlier ones too, working back from resolution_h, would not break C#'s rule that optional parameters come last. Only the sphere indices remain required in GetEulerAngle3.

Existing positional and named calls compile and behave as before, because none of the parameters is reordered or renamed. I still need to check whether any other overload with a compatible prefix could make calls ambiguous. A test should call GetEulerAngle3 with just the two indices and get the same result as the explicit call (0, 0, 1280, 720, true, true, true, true, false). A second test should do the same for DrawCompareBonesOnPlane, omitting kagami versus passing true.